The hand-built level classes Level2 through Level9 in this file are early prototypes, but their names look like the real level set. They collide with the names we want for the finished levels. Anyone reading or extending the level list cannot easily tell the experimental layouts from the shipping ones. Level2 through Level9 should be clearly marked as drafts, so that the plain names are free for the final levels. Level1 stays as it is.

Each of Level2 through Level9 today is a subclass of Level. Its constructor builds arrays of Vector2 positions such as relatedTrigger, relatedCoin and relatedTrigger1, and then presumably registers objects against them. The layouts themselves are fine as prototypes. The problem is naming. These classes hold the plain LevelN names, so new finished levels cannot use them without clashing, and a reader cannot tell from the name that these are drafts. Level1 keeps its name.

I could move the drafts into a separate namespace or delete them. Either way I would lose them as reference, or add ceremony for what is really a labelling issue. Adding a Draft suffix, as in Level2Draft up to Level9Draft, keeps every layout intact and readable. It frees the LevelN names and makes the status obvious wherever the type is used. Each class name and its constructor have to be renamed together so that they keep matching in C#. The constructor bodies stay untouched.

Other code probably refers to these types, for example a level registry, a scene loader, or code that builds levels by index or by type name. Those references need a look and an update to the new names, or to the new final classes once they exist. If anything resolves levels by reflection or string name, a plain rename will not flag it at compile time, so it needs a separate check. A test should construct each draft class and check that it still builds the same objects. It should also check that the level list the game loads points at the intended classes.